On the ready-check screen, a slot with no meter still looks fine: its login label never turns red. The pre-adjustment and flow-test indicators are also swapped, so a calibration run shows as pre-adjusted. Operators need both to show the slot's true state.

Two separate faults show up here. First, where the slot's meter info is reported, I call setMeterInfo(serial, FlowTest, Preadjustment). Its parameters are probably ordered serial, pre-adjustment, flow test, which would explain the swapped labels. A meter on a flow-test run with no pre-adjustment lights the pre-adjustment label. The fix is to pass the two flags in the right order. The same call in the other ready control needs the same fix.

Second, after the setup try/catch, I call changeCurrentSlotState(TaskState.SetPcbId) a second time, with no condition. The try already sets SetPcbId when setup succeeds. A failed setup leaves the state Fatal, but the later call overwrites that, so the check further down sees SetPcbId and detection carries on. The comment even describes this, so it goes too. I drop the extra call in both detection paths of this control and in the other control as well. Tests should cover both faults. A flow-test meter with no pre-adjustment must leave lblPreadjustment light gray, and an empty slot must turn lblLogin to the error color.